The Ascort service code that looks up a contract's primary (root) contract still goes through the contract's own GetParentsContracts helper. The contract entity is being slimmed down so that it no longer loads related data itself; related users and parent contracts should be resolved by the calling code instead. Every place in this service that finds the primary contract needs to get the parent contracts another way. The primary contract chosen, and everything computed from it, must stay exactly as it is today for chains of any length and for contracts with no parent.

The same block repeats at nine places in this service. If contract.ParentContractId is greater than zero, the code calls GetParentsContracts() on the contract, takes LastOrDefault() as tempContract, and if that is not null uses it as the primary contract. Only the last element matters. The block treats the final entry in the chain as the root of the agreement history.

The need comes from the entity, not from this service. In the integration DTO helpers, the lazy navigation properties OpenedDogovorManager, KPIManager, KPIManager_2 and KPIManager_3 are giving way to explicit GetContractUser calls with a field name. That suggests the contract object is losing members that fetch related records behind the caller's back. GetParentsContracts is probably another such member, so this service has to stop relying on it and do the lookup openly.

My replacement builds the sequence from contract.ParentContractsIds. Each id is projected through new ContractItemsFactory().GetById(x, null), and LastOrDefault() and the null check stay as they are. A cheaper option is tempting: take the last id and call GetById once, since LastOrDefault on a lazy Select still runs GetById for every id. I am not taking it here. I want this step to be a pure relocation of the existing behaviour, and it is not clear whether GetParentsContracts already loaded the whole chain. Narrowing the load is a separate optimisation I can make once the results are confirmed identical. The meaning of GetById's second argument, passed as null, is unclear to me. I need to check that null matches whatever GetParentsContracts used internally, probably a context or transaction.

The main risk is ordering. The code picks the last element as primary, so ParentContractsIds must list ids in the same order GetParentsContracts returned contracts, with the root last. I need to read how ParentContractsIds is built before trusting this. I also need to confirm what ParentContractsIds returns when the contract has a ParentContractId but the chain cannot be resolved. If it can be null rather than empty, Select would throw where the old call might not have. If GetById returns null for a missing id, tempContract becomes null and the existing guard leaves primaryContract null, which looks like the old outcome.

Besides these nine sites, I should search the rest of the solution for other callers of GetParentsContracts and the removed manager properties. Any of them would need the same treatment before the entity members go away. If ContractItemsFactory is not yet imported in this file, its namespace has to be added.

Tests should pin the primary contract for a three-level chain (child, intermediate, root), expecting the root. They should also cover a contract with ParentContractId zero, where primaryContract stays null. Another case is a parent id that no longer resolves, which should fall back to null without throwing. Comparing the primary contract id from the old and new paths on a sample of real chains would catch any ordering mismatch.